Granting access with a domain-qualified user name such as CONTOSO\ursula does not work: the backslash followed by "u" is treated as the start of a unicode escape, so the name gets mangled or the call fails. Domain accounts are common, so these names need to come through intact in the response.

The grant-access test sends only plain names ("carol; dave;") and checks that JsonResp maps each to "1073741830". The problem shows up once a name carries a backslash. In JSON that backslash is escaped, so CONTOSO\ursula becomes CONTOSO\\ursula. The hand-rolled parser's regex for \u escapes does not care what comes before it, so it grabs the second backslash plus "ursul" as an escape. It allows any letter, not just hex digits, so Int32.Parse will probably throw on "rsul". I would rather narrow that regex with a lookbehind that requires an even run of backslashes before \u than rewrite the parser. While I'm in DecodeString, I'll also replace ConvertFromUtf32 with a plain char cast, because ConvertFromUtf32 rejects lone surrogate halves.

The test should add a domain name to the same semicolon list, keeping the spaces and the trailing semicolon, and assert Success. It should also assert that JsonResp contains the key with its backslash escaped exactly once in the JSON text, which takes four backslashes in the C# literal. The existing carol and dave entries should stay unchanged.